When a laser uses the dual-band power unit, the polling cycle breaks. Every polled member of that unit throws NotImplementedException, so the laser's other states stop updating. The dual-band power should behave as a quiet, always-settled member so the rest of the laser keeps being polled normally.

The dual-band power class holds Power1 and Power2 as plain public ints and has no param of its own. Yet its ReadPriority, ReadIfChanged, RemoveDifference and IsSetted all throw NotImplementedException. A laser that exposes this power probably hands it to the circle manager along with its other members, so the first poll or write touching it throws. That would take down or stall the cycle. I could add real device I/O here, but there is nothing to read or write: the values are just fields. The honest behaviour is to be an inert member. ReadPriority is 0, so the unit is not polled. ReadIfChanged returns false, since nothing changed. RemoveDifference returns true, since nothing is pending. IsSetted returns a completed Task with true.

I'll document this on ReadPriority. The events RaiseSet and OnUpdate are never raised, which fits the idea of a member that never changes. A test should subclass the demo diode laser to use the dual-band power, run the circle briefly, and assert two things. The Temperature state still updates once, and the power remains enumerated among the laser's members. For that, DiodeLaser must stop being sealed.